Every test class carries its own copy of the helper that clicks a button or a picture box, and of the row-selecting helper. The copies have drifted apart, for example in whether a missing row throws. The UI tests should share one clicking and one row-selecting helper so they all behave the same way.

In SetupListsTests, ClickOn(form, controlName) finds the control by name. It calls PerformClick when the control is a Button, and otherwise invokes Control's non-public OnClick through reflection, which is why the file imports System.Reflection. GroupsTests, PeopleTests and the HealthTestData module each hold their own near-identical click and SelectRow helpers. Some SelectRow versions throw when no row matches and others stay silent. I am moving Press, ClickOn(Control) and a throwing SelectRow into TestSupport. Press keeps the Button/PerformClick distinction, so a disabled or hidden button stays unclickable, as it is for a user.

Here the form-and-name overload stays, because callers use it. Its body just delegates to Press on the found control. The Pump that follows is now redundant but harmless. The Reflection import goes. The other test files switch to Press. One thing to check is overload resolution between the Shared ClickOn(Form, String) and the module's ClickOn(Control). Existing tests that click buttons and picture boxes should still pass, and a SelectRow on a missing value should now throw.